When an upgrade package can't be unpacked, the tool still goes on as if it worked. It moves the registry entry to the new build number even though nothing new was installed. A failed extraction should be reported, the update should stop, and the old build should stay registered.

The upgrade path runs WinRAR with the "x" command and waits for it to exit. It never looks at the exit code, so it goes straight on to the registry step. That step creates the new build's key and deletes the old one. A corrupt or non-archive package therefore leaves the registry pointing at a build that was never extracted, and the real install loses its entry. The fix is to check process.ExitCode right after WaitForExit. On a nonzero code I hide the YuzuUpdateLog form, show a critical message titled "解压失败，已中止更新" naming the package, and return before anything touches the registry. The same missing check probably exists in the other extraction spots, such as the prod.keys and firmware updates and the first install, and each needs the same guard.

The test should be an end-to-end UI test. It writes a text file with a valid package name, "Windows-Yuzu-EA-3012.7z", and drives the import/upgrade flow. It then expects the failure dialog and dismisses it with OK. After that it asserts that the mono registry folder still has 3010 and has no 3012, and that the tool process has not exited, since an upgrade would normally restart it.